In the playlist detail view, the loading and confirmation dialogs finish, but nothing happens afterwards. Playlists do not refresh after an edit. Deleting items or the whole playlist has no visible effect. Paging and opening a playlist from a message never fill the list. The dialogs report a successful finish as Yes, but this view model still waits for OK, so every result handler is skipped. The view should react to a successful dialog again, and still ignore cancelled ones, the same way the other views that use these dialogs do.

This view model sends every server call through `_dialog.ShowDialog` with `PrismManager.LoadingView` and passes a "task". Each callback acts only when `args.Result == ButtonResult.OK`. Inside, it reads the "request" parameter, passes it to `IFHandle.Analyze`, and then updates the playlist or checks `model.code == 1`. There are five such callbacks: the playlist refresh after an edit, deleting selected items, deleting the whole playlist with "del", loading the next page with `++Loading.IndexPage`, and the load driven by a message's `lid`. The dialogs work with `ButtonResult.Yes` as the success value. So these `OK` checks are never true, and all five branches are dead.

I considered accepting both OK and Yes in each check. That would hide the mismatch, and it would leave this file different from its siblings, which I am moving to a plain `== ButtonResult.Yes`: the sort-order view model, the watched library, movielists search, the search view, and the first-level detail view. One value used across the app is easier to reason about. So each of the five conditions becomes `ButtonResult.Yes`, and the code inside each branch stays as it is. I am also dropping the `DryIoc` and `Downloader` usings. Nothing here seems to use them, but I will build to confirm that.

For edge cases, a dialog closed with Cancel or None still falls through, as before. The paging path raises `Loading.IndexPage` before the request. I am not changing what happens to that counter when a dialog does not return Yes. Branches that check `model.code == 1` still treat any other code as a failure and show it to the user. Before I finish, I need to check that every dialog these calls open really closes with Yes on success. That includes `LoadingView` and the dialog behind the first two hunks. I also need to search the rest of the project for any remaining `ButtonResult.OK` comparisons against these dialogs, because a missed one would fail silently in the same way.

A test should drive each callback with a fake `IDialogService`. It should pin down that a Yes result with a valid "request" payload updates the playlist, or triggers the navigation on deletion. It should also check that Cancel and OK results leave the state untouched. For the paging path, it should assert the value of `Loading.IndexPage` after a Yes result and after a non-Yes result.